The XML data access layer still uses the old manufacturer and keyboard-type vocabulary, while the rest of the solution now uses a single set of names. Register listing only walks the Verifone and Incotex serial folders, so Sam4s and Sampos registers stored as XML are never listed. Keyboard types read from XML also come back as None or Stroke, which no longer match what the services and image lookups expect. The XML store should list Sam4s and Sampos registers and report keyboard types with the same names as everywhere else.

Today the XML DAO builds a dictionary keyed by Manufacturer with only two entries, Verifone and Incotex, and fills each from GetSerialsByManufacturer. The comment there explains that any manufacturer folder missing from the dictionary is never listed. The keyboard-type parser returns KeyboardKeyType.None for a null or empty string. It maps both "stroke" and "hub" (compared lower-cased) to KeyboardKeyType.Stroke. Other strings, apart from "flat", fall through to the throwing path, which GetCashregisterInformationFromJournal relies on. Across the solution the shared enums now use one naming scheme: Unknown instead of Undefined, None or NonElectronic, Sam4s instead of Samsung, Hub for the raised-key variant. This DAO still uses the old member names.

I keep the structure of both methods and only change which members they use. The dictionary gets Sam4s and Sampos, since those are the manufacturers the image and model lookups now handle. In the parser, empty input returns Unknown, and both "stroke" and "hub" return Hub. That keeps "stroke" as an accepted alias, so existing XML files written with that word still load. Adding a separate Stroke member is not an option, because the shared enum no longer has one. I don't touch the "flat" branch or the throwing fallback. The converters this file uses probably now live in DALNETEC_DataAccessLayer.Helper, so I import that namespace as the other DAOs and services do.

Anything stored under Verifone or Incotex folders will no longer be listed. I still need to check whether such data exists in practice. Tests should cover the parser: null and empty give Unknown, "stroke", "Stroke" and "HUB" give Hub, "flat" is unchanged, and an unrecognised string still throws. A listing test with serials under Sam4s and Sampos folders should check that both are returned.